Rename the local variable in `Room.IsAccessible` whose name, `levelPlayerX`, has a stray suffix and reads poorly. This is a naming cleanup alongside similar fixes elsewhere, such as misspelled fields in the market item code. Room access behaviour must stay exactly the same.

`IsAccessible` reads the room's minimum and maximum levels and the current player's level from `UrbanPlayers.Instance.Player.Level`, which it stores in `levelPlayerX`. The comment above the check says a minimum of 0 opens the room to every level. Otherwise the maximum is exclusive, and a maximum of 0 means there is no upper limit. The "X" in the name carries no meaning and makes the comparison `levelMin <= levelPlayerX && (levelPlayerX < levelMax || levelMax == 0)` harder to read. I am renaming the variable to `playerLevel`, which says what it holds.

This is a pure rename of a local variable. Both uses sit inside this one method, and no caller or serialized name depends on it. The comparisons and the zero-minimum branch stay as they are, so the inclusive minimum, the exclusive maximum and the zero-means-unlimited edge cases keep their current behaviour. No new test is needed. Existing checks on room accessibility, if any exist, should still pass without changes.